In the Grafcet controller code that inserts an AND fork below a transition, the local holding the element the fork attaches to is named `oldStep`. That element is the last operator under the transition, or the transition itself, and never a step. The misleading name makes this rewiring logic hard to follow, so it should be renamed with no change in behaviour.

Right now `oldStep` is assigned from `operators.LastOrDefault()` cast to `IGrafcetSingleOutputElement`, and it falls back to `transition` when that is null. The fork then takes over `oldStep.To`, which is cast to `GrafcetNodeStep`. It becomes `oldStep.To`, and `oldStep` becomes its `From`. The variable is always the predecessor of the new fork and never a step, and the real step is the thing downstream of it. That is exactly the confusion the name invites. I'll call it `forkPredecessor`, because the existing comment already describes it as the element the new fork goes after. The related controller files are getting the same kind of cleanup, such as `s`/`t` becoming `step`/`transition` and `maxRows` becoming `maxColumn`, so this fits that pass.

This is a pure rename. The cast that throws when the last operator has more than one output stays, as does the `GrafcetNodeStep` cast on the downstream element. I won't touch either here. No other code should need to change, because the variable is local. Existing tests that add an AND fork below a transition, both with and without operators, should pass unchanged.